Units can be hit again after they have already died. When that happens, their death is reported more than once, so the battle pays out extra money for a single kill. Also, the archer's arrows start at the unit's feet instead of at its firing height. A dead unit should ignore further hits and be reported exactly once, and arrows should leave from the archer's raised position.

Right now `Hitted` in the archer subtracts damage and, once `health <= 0`, runs its death handling and reports the death. Nothing stops a second hit in the same frame. That can come from several shots, a slash, or anything landing before the object is actually gone. Each such hit drops health below zero again and re-enters the death branch, so the report target probably credits money each time. The simplest fix is an early return when health is already at or below zero. A separate "dead" flag would work too, but health already carries that state. The same guard is going into `BattleUnit` and `BattleUnitBoss`, so all unit types behave alike.

Separately, the arrow spawn point is `transform.position`. I'm offsetting it by `high_In` on the y axis so shots start at the archer's firing height. A test should hit a monster, the boss and the archer twice each with lethal damage and check that the money goes up by exactly 10 per unit.